Packets reporting a protocol version with a major number above 1 are decoded as if they were very old. A 2.0 or 2.10 packet skips the additional IDs, fixed WACN/system IDs, the common key reference, the newer channel group layout and the site alert fields. Because the parser then reads fewer bytes than the packet contains, later sub-blocks can be misread. I want every version-gated feature in this packet class to apply to any version at or above its threshold, whatever the major number, so newer firmware decodes correctly and displays the right fields.

Every version gate in this packet class is written as versionmajor >= 1 && versionminor >= N, with N being 32, 51, 80, 90, 100 or 110. That reads like a version comparison, but it tests the minor number on its own. For version 2.0 the minor is 0, so every gate fails and the packet is treated as older than 1.32. The major check adds nothing useful. It only rejects major 0, and it never lets a higher major pass on its own strength.

The fault sits on both sides of the class, the parse routine that pulls fields out of the byte stream and the routine that fills the decoder fields. The parse side is the more serious one. The gates there decide whether GetInt, GetUInt, GetUShort and GetShort are called for AdditionalId, FixedId, CommonKeyReferenceId, the old group ID before the channel group ID, and the block read under blockCount >= 9. If a 2.x packet skips those reads, the sub-block offsets stop matching the data, and the fields that follow are probably decoded from the wrong bytes. The display gates have to use the same rule as the parse gates. Otherwise a field gets shown that was never read, or a field that was read gets hidden.

The right expression is a lexicographic comparison: versionmajor > 1 || (versionmajor == 1 && versionminor >= N). A shared helper on the packet base class, something like an "at least version" method, would be tidier and hard to get wrong again. But the same pattern appears in several other packet classes, and I am changing those in step. Rewriting each condition in place keeps the edit mechanical and easy to review against the old thresholds. A helper can come later without changing any behaviour. Where the old expression sat inside a larger condition next to CommandType.Flex, I wrap the new one in parentheses so the || cannot leak out of the && chain.

The edge cases need a careful look. Major 0 stays false under the new form, as it was before. Exactly 1.N remains true, and 1.(N-1) remains false, so behaviour for every 1.x packet is unchanged. The else branches paired with the 51 gates, which read the pre-1.51 channel layout, now catch only 1.x below 51 and major 0. That is right, because a 2.x packet should take the new layout. The nested 32 and 51 checks around InactiveConventionalChannel still nest correctly. In the mobility update class, a gate of the form versionminor < 51 also has to change to versionmajor == 1, so a 2.x packet does not pick up the old channel fields. That is the mirror of the same problem.

This is not limited to this file. The group and patch classes, the mobility update class and the response packet all carry the same idiom. Those are being updated together. Any other class that gates on versionminor alone still needs a look, so I will search for every versionminor comparison across the project.

Tests should pin the boundaries: 1.79 against 1.80, 1.99 against 1.100, and 1.50 against 1.51. They should also cover a 2.0 packet with a 2.x minor below each threshold. For a 2.0 packet, the parser should fill AdditionalId, FixedId and CommonKeyReferenceId, read the 1.51 channel group layout, and leave the sub-block offsets consistent, so that fields after those blocks decode to their expected values. The displayed field set should match what was parsed for both the requester and the target radios.